The shared document-utilities code in JalneTix.Shared has picked up small readability problems over time. Several methods store a result in a throwaway local variable only to return or assign it on the next line. Some locals carry names that do not match what they hold: door or generic element collections are called "walls", and the link category is named as if it were a built-in parameter. This makes the code harder to read and review. I want these methods tidied so that names match their contents and redundant locals are gone, with no change in behaviour.

Many methods in this utilities class follow the same pattern: compute a value into a local, then assign it to a property or return it on the next line. Examples are the door family loading, which sorts by FamilySymbol.Name into sortedList before setting DoorFamilies, and FetchGrid, which builds result before setting Grids. The room-bounding check builds result from GetWallsLevel and All, and the Reference overload of CastToType stores the To(out cast) result before returning it. None of these locals adds meaning. They only lengthen the methods, so I will fold each one into a direct return or assignment.

The worse problem is names that mislead. In GetDoorsLevel the filtered door instances are held in a variable called walls, and the lambda parameter is w. Anyone reading quickly would think walls are involved. I will return the filtered list directly and rename the lambda parameter to d. CollectOfType<T> is generic but also calls its local walls, so I will rename that to elements. In GetLoadedRevitLinks the variable linkTypeBIP holds a BuiltInCategory, OST_RvtLinks, not a BuiltInParameter. I will call it linkCategory and update both places that use it, the type collector and the instance collector.

I could rename more aggressively or restructure these methods, for example by merging the two link collectors. That would go beyond tidying and put behaviour at risk. So I keep every expression the same and only remove the indirection or change the identifier. The ToList calls stay where they are. They keep these methods eagerly materialised, because GetDoorsLevel and CollectOfType still return concrete lists, and swapping in deferred enumerables over a FilteredElementCollector could change when Revit is queried. The comment on the room-bounding check, about walls lacking the parameter or an empty level giving true, stays accurate because the All expression is unchanged.

The same cleanup is worth doing in the files that sit next to this one, so the codebase stays consistent. That includes b becoming ok in AskForPolygonByRoom and the mislabelled doorWindow becoming wallsWithWindows, because it only tests window inserts. It also includes walTupleList, outter, and single-use locals in the kitchen baking code. All of these renames are local variables or parameters, so no caller outside the method should be affected. An out parameter rename such as ok is positional, so call sites do not need changes. I should still check that nothing depends on these names through reflection or named arguments, which is unlikely.

Since there is no intended behaviour change, tests should check equivalence. DoorFamilies should still be sorted by symbol name. Grids should hold one line per grid. The room-bounding check should return true for an empty level and false when any wall reports something other than "Yes". GetDoorsLevel should return only doors on CurrentLevel. GetLoadedRevitLinks should return the same tuples as before for a document that has both loaded and unloaded links.